The tab dialog helpers still carry opaque names: bah hides every page, bag tears the dialog down, and bam returns a page-map slot. Callers, comments and tests cannot tell what these do. Give them names that describe their behaviour, with no change in behaviour.

Right now bah loops from 0 to m_nDialogCount, looks up each page through bam on m_dialogs and calls WndShowWindow with 0 (SW_HIDE). bag destroys the page map with MapDestruct and then runs DialogDestruct on the CDialog part. The page-switching switch calls bah in every case, and TabDialogDestruct hands off to bag, so those names show up in code and in comments that tell maintainers to keep the hide step in any new case. I am renaming them to TabDialogHideDialogs, TabDialogTeardown and MapValueAt. That fits the existing TabDialogAddDialog and TabDialogDestruct, and I am not folding bag's body into TabDialogDestruct.

bam is defined elsewhere, so its declaration has to change too, along with every caller. That includes TabDialogAddDialog, the test in RuleTests that reads slots back, and the doc comments. A pure rename should leave the existing tests passing once they call the new names. They still need to cover three things: pages added through TabDialogAddDialog come back from MapValueAt in order, the count moves past each slot, and TabDialogDestruct still runs cleanly.